On the arbitrage filters page of the options form, entering a max value below the min value (or a max odds below the min odds) is refused silently. OK simply does not go through, and nothing tells the user which field is wrong or why. The offending max box should be marked with an error saying, for example, "Max Value is below Min Value", the same way other option pages flag bad input. The mark should clear once the max is raised above the min again, and after a valid OK no error should remain on that field.

Right now `OptionsArbitrages.ValidateSettings` only compares `Value("MinValue") <= Value("MaxValue")` and the same for odds, and returns a bare bool. The page has no validation provider, so a failing pair gives the user no feedback at all. Other pages, like the user page whose total stake the test already checks, show their errors through a `dxValidationProvider1` and its error provider. The arbitrage page should work the same way.

I'll give the page a `DXValidationProvider` in auto mode. I'll attach a rule to each max editor that passes when the paired min's `EditValue` is not above the max's value. The error text is "Max {0} is below Min {0}" for Value and Odds. Since the rule sits on the max editor, changing only the min would not re-check it, so the min's `Validating` handler also re-validates the max. `ValidateSettings` then becomes `dxValidationProvider1.Validate()`, and `Value` turns into an `Editor` lookup.

One layout issue: the error icon takes up space next to the control. Inside the two-column `TableLayoutPanel` it would probably claim a cell of its own and shift the layout, so each max editor goes into its own auto-sized panel.

In the test I need the max editor as well as the min, so I'll turn the single `minArb` lookup into an `arbEditor(name)` helper and also fetch `maxArb`. The test sets the min to 5 and feeds "3" to the max through the existing `refused` helper, expecting "Max Value is below Min Value". It then puts the max back to 100 before the OK path, which still sets the min to 2 and expects one arb left. After the form closes, the test should check that the error provider holds an empty error for `maxArb`, which shows the mark clears once the value is valid again.